When a constructed TLV record holds a child whose tag the parser does not recognise, the child is lost and parsing of that record stops, so later siblings such as the cardholder name disappear. Unknown children should be kept and skipped by length so their known siblings are still found.

Right now FindChildren asks TLV.FindTag for the record at each offset. When FindTag returns null, which it does for tags it does not know, the loop simply ends. If the very first child is unknown, the parent has no children at all. Any known tags that come after an unknown one are never reached, even though the parent's Length says they are there. I don't want every card-specific tag to need its own class just so the walk can step over it.

My plan is to route both lookups through a small helper. It falls back to a generic Unknown_Tag when FindTag fails and at least two bytes remain at that position, meaning the check StartByte + 1 < APDU.GetData().Length. The generic record works out TagLen itself: two bytes when the low five bits of the first byte are all set (0x1F), otherwise one. The base TLV then reads its length, and the walk can advance past it. A test should use a sample card with an unfamiliar tag ahead of known ones and check that the known fields are still read.